The ribbon's scan settings (sides, colour mode, document separation every N sheets, at a blank sheet or at a patch code, patch code type, deleting the patch code sheet, and the rescan feeder) are being brought under the ribbon manager so they act on the current job and show its values. Right now the tests have no way to drive the ribbon manager without the real main window. I want a ribbon the tests can hand to the manager, with no window, so they can press these items, set the sheet count and read the checked states back after a job is reopened.

This test support file already has helpers for jobs, scanning and pasting through the jobs manager, but nothing that stands in for the window's ribbon. The RibbonBarManager takes an IRibbonForm and calls it to find items, check them, set values, enable them and change captions. A scan settings test has to build the manager, call Execute on an item such as barButtonItemDocumentSeparationEveryNSheets, put a value into barEditItemDocumentSeparationSheetCount, and later ask whether barButtonItemScanSettingsBothSides is checked. Without an IRibbonForm to pass in, none of that can run.

I could build the real form in the test, but that brings in the designer, a message loop and far more than the ribbon manager needs. A mocking library would need every call set up by hand, and each scan command added later would need more setup. I'd rather write one small class that implements IRibbonForm and keeps real DevExpress bar items in a dictionary keyed by EclipseRibbonItemID, created the first time they are asked for. Using real BarItems means the manager's event hookup and its casts behave the way they do in the window.

The item kind has to match what the manager expects, and the IDs' names carry it. I'll map names starting with barEditItem or barCheckEdit to a BarEditItem whose Edit is a RepositoryItemComboBox, since some of those editors are lists the manager probably fills. Names starting with barCheckItem map to a BarCheckItem, names starting with barSubItem to a BarSubItem, and everything else to a BarButtonItem. IsChecked then reads Checked on a check item, Down on a button, and otherwise compares the editor's value with true. SetCheck sets Checked on a check item and otherwise puts the value through SetValue. SetValue and GetValue cast to BarEditItem. A wrong cast will throw, which in a test points straight at a mismatched ID, so I won't guard it. Enabled and Caption go to the item. Visibility calls do nothing and report true. GetDockPanel hands back one DockPanel, which covers the Key from Image panel. The tab, supertip and popup-container calls either do nothing or return null, empty string or the default tab. I still need to check that the manager never dereferences GetRibbonControl or GetRibbonTab on the paths these tests take.

The window lists the job templates before its ribbon starts, and the manager probably reads that list during setup. So the constructor calls JobsManager.GetInstance().RefreshJobTemplatesList() to keep that order.

Alongside this, the manager gets an AddScanCommands partial method, called with the other Add*Commands, in a new scan partial file. EScanSettingsManager.ScanColorMode becomes public so the commands can reach it. The DevExpress namespaces need using directives in this file.

The test should press every-N-sheets, set the sheet count to 2m, scan four pages and expect "1:1,2 2:3,4". It should then switch to both sides, rescan from saved TIFFs, swap sides on the last sheet, and expect "1:1,2 2:3,4 3:5,6,8,7" after reopening. After that it checks that both sides and every-N-sheets are checked and one side is not. It also checks that the sheet count reads back as 2, so the value shown after reopening comes from the job's saved settings rather than from what the test typed in. The test must call Exit on the manager and close the job even when an assertion fails.